Several invoice template settings do not show up correctly in the printed PDF. The header logo column keeps a fixed width whatever logo size and horizontal offset the template sets. A right-positioned logo is printed twice in the supplier-beside-logo layout. The "beside customer" QR code also appears a second time in the header, and its column ignores the QR size and offset. A QR code placed under the customer or under the table cannot actually sit at the right edge, and the "under customer, right" option is never right-aligned. Printed output should match what the template editor promises.

Today the header row in PdfTiskSluzba builds up to three parts. The first is an optional logo column, fixed at 105 pt, used when PoziceLoga is "Vlevo" or the layout is "DodavatelVedleLoga". The second is a relative text column. The third is an optional 80 pt QR column. Inside the text column, a logo with PoziceLoga "Vpravo" is drawn above the firm name. That check does not look at the layout, so with "DodavatelVedleLoga" and a right logo, the logo lands in both the logo column and the text column. I will add a guard so the text-column logo is skipped for that layout, since the logo column already drew it.

The fixed 105 pt logo column is wrong whenever VelikostLoga or PosunLogaX differ from what that number happened to suit. A large logo gets clipped or squeezed, and a small one leaves dead space. I will size the column as VelikostLoga plus PosunLogaX, which matches the size-plus-offset pattern the other print path uses for its header QR slot. The relative text column then takes whatever is left. The comment describing the column widths needs updating to match.

The QR handling has two related faults. The header's trailing QR column is added for any position that is not under the customer and not one of the two under-table positions. "VedleOdberatele" slips through that check, but it is also drawn in the content row next to the counterparty, so the code prints twice. I will exclude "VedleOdberatele" from the header condition. The beside-customer column itself is also a fixed 80 pt. I will size it as VelikostQrKodu plus PosunQrX, the same slot rule used elsewhere. The header's 80 pt QR column for the remaining positions stays as it is.

The under-customer and under-table block wraps the QR in AlignLeft().Width(VelikostQrKodu). Because of that, the container is already pinned to the left edge at exactly the code's width, and the right-alignment flag passed to VykreslitQr has no room to act. I will drop the alignment and width wrapper and let VykreslitQr handle alignment and size, as it presumably does in the other call sites that pass a full-width cell. The flag must also be true for "PodOdberatelemVpravo", not only "PodTabulkouVpravo". The qrPodOdberatelem check is being changed to compare against "PodOdberatelemVpravo", and this print path and the other one will both handle that name, so the right-align test must use the same string. I should check whether any stored templates still hold the old "PodOdberatelem" value, because those would no longer match.

I considered keeping the wrapper and switching it to AlignRight for the right-hand positions. That would duplicate alignment logic that VykreslitQr already takes a parameter for, and it would still ignore PosunQrX. Letting the helper own both alignment and offset is simpler and consistent across positions.

Tests should render invoices and check element placement for several cases. A right logo in "DodavatelVedleLoga" should appear exactly once. "VedleOdberatele" should produce a single QR next to the customer and none in the header. "PodTabulkouVpravo" and "PodOdberatelemVpravo" should put the code against the right margin, and "PodTabulkouVlevo" against the left. For the logo column and the beside-customer column, the reserved width should equal size plus offset. For example, size 100 with offset 10 should reserve 110 points. A zero offset is worth covering too.